The project does not build with the older C# compiler our toolchain uses, because several files rely on newer language features. Unit's property declarations are one such spot. The code needs to compile on that compiler and behave exactly as it does now.

In Unit, TargetByList is an auto-property with a private setter and an initializer that creates an empty list. Targetable is an auto-property whose initializer sets it to true. Auto-property initializers need a newer language version than the one we target, so the older compiler rejects both. I plan to add private fields initialized where they are declared, targetByList and targetable, and have the properties read and write those fields. TargetByList becomes get-only. I still need to check that nothing in Unit assigns it through the old private setter. I don't want to set these values in a constructor, because that is a poor fit for a MonoBehaviour. Setting them in Awake is also risky, since other code could read them before Awake runs. Field initializers keep the same timing as the current initializers.

The same problem shows up elsewhere. Type-pattern switch cases, out discards, and the newer hashing and hex helpers all need rewriting into older forms. Tests should check that a new Unit reports Targetable as true and that TargetByList is not null and returns the same list instance each time it is read.